Three test classes (FlugTests, FlugzeugTests and FlugUmweltTests) each carry their own copy of the way into the Flug scene: the clicks from the first start to Profile 1, the 9-second wait for loading, and a helper that runs the test's lines after that. The copies have already drifted. One includes the wait and one leaves it out, and only some split a line at \n. MissionenTests even borrows the path from FlugTests. There should be one shared way into Flug that every test class uses, so that a change to the menus is fixed in one place.

Today FlugTests has an internal ZumFlug array: "wait 5", "click OK", "wait 1", "click Start game", "wait 1", "click Profile 1". It has no loading wait. Its private Flug helper appends "wait 9", then the caller's lines, and splits every line at \n. FlugzeugTests keeps its own private ZumFlug, with "wait 9" built into the array, and a Flug helper that also splits at \n. FlugUmweltTests builds the same steps inline, including "wait 9", but does not split at all. MissionenTests reaches across into FlugTests.ZumFlug and adds "wait 10" of its own. That makes one test class a dependency of another.

The need is plain duplication that has begun to differ. If the setup screen or the main menu changes, three or four places have to be edited in step, and the subtle differences, such as whether the wait belongs to the array or to the helper, make that easy to get wrong. PlayerRun is already the shared runner that every one of these classes calls. So the path into Flug and the helper belong there as public statics, next to Run and NewDir.

For the shape, I follow FlugTests rather than FlugzeugTests. ZumFlug stops at "click Profile 1" without the loading wait, and Flug adds "wait 9" itself. This matters because not every caller wants exactly nine seconds. MissionenTests waits 10. FlugLoadsItsScenesAndTheLoadingScreenGoes samples the loading with "wait 0.2"/"show" pairs right after the profile click. The quality test appends "wait 1" to watch which scenes get added. Folding the wait into the array would break all three. Flug keeps the \n split, because FlugzeugTests may hand it multi-line strings (probably from helpers like Wo or others further down), and splitting is harmless for lines without a newline.

There are edge cases. FlugUmweltTests gains the \n split it never had. That only changes anything if one of its lines holds a newline, which probably none do, but I'll check its remaining callers, including the radio and herd tests. FlugzeugTests' sequence stays the same. Its old array already ended in "wait 9", and the shared helper inserts the same wait in the same spot. The old FlugTests.ZumFlug was internal. Moving it to public on a public static class keeps MissionenTests compiling once it points at PlayerRun.ZumFlug.

There are other changes to make. PlayerRun needs System.Linq for Concat and SelectMany. Each of the three classes drops its local ZumFlug and Flug and calls PlayerRun.Flug instead. The two FlugTests spots that used the bare ZumFlug switch to PlayerRun.ZumFlug. MissionenTests' Spielen switches too. In FlugzeugTests and FlugUmweltTests, the System.Linq imports should probably stay, since Mal and other helpers there still use LINQ. Any other test file that still refers to FlugTests.ZumFlug or a local Flug needs a look.

No new test is needed. This is a pure refactor, and the existing suites pin down the outcome: the scene-loading test, the quality comparison, the HUD, navigation, pause-menu and help tests in FlugTests, the take-off and hangar tests in FlugzeugTests, the screenshot, radio, world-shift and herd tests in FlugUmweltTests, and the missions in MissionenTests should all behave as before. If anything shifts, it will most likely be a timing-sensitive assertion in FlugUmweltTests or MissionenTests. That would point to a mismatch in where the loading wait now falls.